The resource accessor class repeats the same lookup-and-cache logic in two places: once for the application icon and once for the PNG bitmaps. Any fix to the caching then has to be made twice. I want a single shared caching path for all embedded resources. Every public accessor should keep its name and keep returning the same cached object on repeat calls.

Right now `Load(string name)` looks up `_loaded` and, on a miss, builds a `Bitmap` from the stream that `Open` returns for `name + ".png"`. `Icon()` copies that whole pattern by hand with the key "Icon" and `Open("Icon.ico")`. The two copies do the same job and differ only in the object type and how it is built from the stream. I'll replace `Open` with a generic `Load<T>` that takes the file name and a `Func<Stream, T>` factory. It checks `_loaded`, calls the factory with the manifest resource stream on a miss, caches the result and casts it back to T. The bitmap `Load` and `Icon()` both become one-line calls.

The cache key changes. It is now the full file name ("Icon.ico", "Background.png") rather than the bare name. That is fine if nothing else reads `_loaded` directly, but I should check that. A nice side effect is that an icon and a bitmap with the same base name can no longer collide. A test should confirm that each accessor returns the same instance on a second call, and that `Icon()` and a bitmap accessor both still load.